In the machine maintenance code that resets a machine to status "0", the variable holding the reason ID looked up for that status is named sStatusID. Its value goes into TREASONID, so a reader can easily take it for a status and confuse it with sNextStatusID next to it. The variable should be renamed so the name says it holds a reason ID. Nothing about how the machine status is changed should differ.

At present the block declares two strings, sStatusID and sNextStatusID. It sets both to "0", then queries dalsadex.SYS_MACHINE_status_reason for one Reason_id where status_id matches. If that returns a row, it writes the Reason_id into sStatusID. Afterward sStatusID is passed as the TREASONID input parameter, next to TNEXT_STATUSID, which takes sNextStatusID. The comment already says the value is a reason, but the variable name says status. That mismatch is the whole problem: someone maintaining this could swap the two values or think the reason lookup is really fetching a status.

The fix is a straight rename to sReasonID at the declaration, the "0" default, the assignment from the query result, and the TREASONID parameter entry. I'm not adding a new variable or reusing sNextStatusID, because the two values are different things and each should keep its own slot. The variable is local to this block, so nothing outside it should need to change, though I'll search the method to confirm no later line still uses the old name. The compiler would catch one anyway.

Behaviour has to stay exactly the same. TREASONID should still get the first configured Reason_id for the status, or "0" when the query returns no rows. A test could check both cases: with a configured reason row, and with an empty reason table. In each, the procedure should receive the same reason and next-status values it did before the rename.